Several private methods in the pipe-tree traversal code for principle diagrams are misspelled. TraversIndoorSidePipeTree and TraversHeaderCommunications are missing the final "e", while their sibling TraverseOutdoorSidePipeTree is spelled correctly. In the layout code, a local variable is called firtsItemModel. These typos make the code harder to search and read, and they look careless next to correctly spelled neighbours. Please fix the spelling throughout so that the names are consistent. Runtime behaviour must not change at all: same traversal order, same layout results.

The traversal class starts from a pipe and walks two trees. It calls TraversIndoorSidePipeTree for the indoor side and TraverseOutdoorSidePipeTree for the outdoor side, so one direction drops the "e" and the other keeps it. When more than two indoor-side communications meet at an item, TraversIndoorSidePipeTree hands off to TraversHeaderCommunications and returns. For each header pipe, TraversHeaderCommunications adds the pipe to the list and then recurses back into TraversIndoorSidePipeTree. AddIndoorSidePipesToFinalList recurses into it twice, once per pipe. Nothing is wrong with the logic. The problem is only the names, which break searches for "Traverse" and read as a mistake.

I'm renaming both methods to the spelled-out form. Adding wrappers or keeping the old names is not an option I want: both methods are private, so every caller should be in this class. I need to update the call from the entry method, the single-pipe branch, the header loop, both calls in AddIndoorSidePipesToFinalList, and the two declarations. I'll also do a project-wide search for "Travers" followed by a non-"e" letter. That catches anything missed, including doc comments or references elsewhere, which I expect to find none of but still want to confirm.

In the same pass I'm fixing the local firtsItemModel in CalculateLastBranch to firstItemModel. It is local to that method, so I rename every use in both the DownStream branch and the other branch. The string "firts" should then no longer appear anywhere. I'm leaving method bodies, conditions and ordering exactly as they are. The trailing whitespace after the header call can stay too, since this is purely a rename.

Edge case: since C# binds these names at compile time, any reference I miss shows up as a build error, not a silent behaviour change. A clean build is therefore the main check. For a test, I'd pin down that a pipe tree with a header of more than two pipes still produces the same communications order as before. That means each header pipe is followed by its subtree, and two-pipe splits list first, then second. Any existing layout tests around CalculateLastBranch should pass unchanged.